The tutorial match flow needs fixing. A deck or NPC lineup with empty positions should not turn those empty slots into match cards. Starting a match should take the player straight into the match scene once the server confirms it. After the tutorial match, the player should return to the tutorial screen and carry on to team creation. Today it resets the player into the bulk download flow instead.

Today the deck loop walks `deck.GetPosUserCardIds()` and builds a match card for every entry, looking each one up in `Work.User.Cards`. The NPC loop does the same over `npc.GetPosNpcCardParams()`. An unfilled position, which is id 0 or a `CardWork` with `CardId` 0, still becomes a card. I want to skip those entries but keep incrementing `i`. That way later cards keep their real position index and their entry in `posRoles`. Compacting the list would shift roles onto the wrong cards. In the user loop the `Work.User.Cards[userCardId]` lookup still happens before the zero check, so I need to confirm that indexing with 0 does not throw.

`StartMatch` currently only calls `SetMatchInGameWork` on success and hands the result to the callback. I'll have it request "MatchScene" with `SceneManager.Action.Ahead`, so the calling screen stays on the stack. That lets the match scene's tutorial exit use `Action.Back` rather than resetting to "BulkDownload". Callers that already change scene in their own callback will probably need that removed so the scene isn't requested twice. A test should check that positions and roles of the remaining cards are kept when a slot is empty. It should also check that a tutorial match returns to the screen that started it.